Tests in the suite leak state into one another. A test can leave activities on screen and then sign out while a user-details request from start-up is still in flight. A resumed screen then keeps syncing or answers a 401 by signing the next test's user out. The same cleanup is copied by hand across several test classes. Every test that loads a band or signs out should start from a closed, idle app, and the cleanup should live in one shared place.

Right now the cleanup is spread out. StartTests has its own SignOutOnceIdle. It spins on the private isUserDetailsInProgress field of SyncingLayer for up to 20000 ms, then calls Logout, and other tests reach into StartTests to call it. Another class keeps a private CloseScreens that finishes every activity in ActivityStack on the Looper, newest first. Its Dispose calls app.Logout outright and then stops the server. FoodLoggingTests does the same, awaiting StopAsync. So a logout can fire while user details are still pending, which would leave the app's chain without a user. The server also goes down while the app may still be talking to it. And LoadBand never closes the screens an earlier test left up, so a resumed activity can keep syncing into the band test.

I'll move both helpers into TestApp as public statics and make SignOutOnceIdle close the screens before it waits. LoadBand will call CloseScreens first. The callers switch to TestApp's versions and stop shutting the server down. FoodLoggingTests then awaits nothing and can become a plain void test. A Dispose that never started a server still closes the screens. Reading the private field by reflection is fragile if it gets renamed, so I should probably check that GetField returns something. A test should show that a band test run after a screen-leaving test does not get signed out or see a stray sync.